The status bar's back button is not tracked or handled alongside the other bar controls. Because of this, it is not disabled together with the home, LAN and error buttons. When the bar loads behind the login panel before anyone logs in, it should be inactive like its siblings until a login enables the bar.

The status bar holder keeps public references to its controls: mHomeButton, mBtnLan, mErrorIcon, mDoorIcon and so on. The enable/disable routine loops over a fixed array of home, LAN, error, user labels, arrow, date and time, and acts on each one that is a UIBase. The back button has no field, so the loader never binds "btnBack" and that loop never reaches it. Whatever state the bar is put into, the back button stays live.

I'll add an mBackButton UIButton field next to mHomeButton and put it in that control array. The loader then assigns it from colControls["btnBack"] and calls DisableStatusBar when UserManagement.Instance.IsLogin is false. I'd rather extend the existing array than write separate handling for one button, so it follows the shared path. One thing needs a look: if "btnBack" is missing, the cast gives null, and the "as UIBase" null check skips it. A test should confirm the back button is disabled before login and enabled after Login.